The bonus button code in Level.Bonuses is harder to read than it needs to be. In SpawnParticles the parameter is called `bonus`, although it is the button that was activated. That is easy to confuse with the `_bonus` field and with the `bonus` used elsewhere in the class. The sound calls also carry noisy explicit null casts. I want this tidied so the code reads clearly, with no change to behaviour: particles, sounds and events must work exactly as before.

SpawnParticles is hooked to MaryBonusActivated. It receives the BonusButton that fired and skips particle spawning when that button is this instance. Every other button converts its transform position with Camera.main.ScreenToWorldPoint, sets z to 10f and spawns particles. The parameter is named `bonus`. Elsewhere in the class, though, `bonus` refers to the thing whose Activate() is called, and `_bonus` is the bonus carried in BonusButtonEvent. So the name suggests the wrong type of object. I'll rename it to `activatedButton` and leave the Object.Equals comparison and the rest of the method alone.

The three PlaySound calls for _activateSound, _deactivateSound and _readySound pass `(AudioComponent)null` as the first argument. The cast only matters if AudioManager.PlaySound has another overload whose first parameter also accepts null. Before I drop the cast, I still need to check the overloads. If a bare null would become ambiguous or bind to a different method, I keep the cast. Assuming it resolves to the same method, the cast is just noise. In the related resource-bonus class, Awake assigns _bonusByResources to a local variable only to loop over it. Iterating the field directly reads better and does the same thing, because nothing in the loop reassigns the field.

All of this should be a pure refactor. A test, or a manual check in a level, should confirm a few things. When Mary's bonus activates, the activated button gets no particles and the others do. The activate, deactivate and ready sounds still play at the same moments. The BonusDeactivated and BonusReady events still carry `_bonus`.